The HTML 3.2 data-aware list box and combo box go wrong when ItemsHaveValues is set. On a post they store the value part of a name=value item in the field. When the page renders, though, they match the field text against the whole item string. So the record's value never finds its item, and the list shows no selection (-1). The control should select the item whose value part equals the field text, so that a saved choice shows again after a round trip. Lists without values should behave as they do now.

Both render paths in this unit, the combo box's and the list box's RenderHTML, do the same thing today. They call CheckDataSource and, if the control is bound, set FItemIndex to Items.IndexOf of the field text. The existing comment already admits the mismatch: SetValue writes only the value part of a name=value item, so an item such as "Bobby=Bob" can never equal a field holding "Bob", and the index comes out -1. Editing through the control therefore loses its visible selection as soon as the page is drawn again.

I keep the IndexOf lookup as it is for plain lists. When ItemsHaveValues is true, I reset FItemIndex to -1 and walk the items, comparing Items.get_Values(Items.get_Names(i)) with the field text. The loop stops at the first match, so if two items share a value the earlier one is selected. I considered Items.IndexOfName, but it matches the name, not the value, and the field holds the value, so it doesn't fit. Items without an "=" under ItemsHaveValues still need a look: I'm not sure what get_Names and get_Values return for them, or whether an empty field could match one.

The change goes into both RenderHTML bodies so the list box and combo box agree. I'll update the summary on the list box's RenderHTML to say the value part is matched when the items have values. The AutoEditable handling that follows stays untouched. The test should bind both controls with ItemsHaveValues to a dataset, give them "Annie=Ann" and "Bobby=Bob", move to the record whose Name is "Bob", render the form, and assert that each control's ItemIndex is 1.